The A2L exporter code is hard to follow because several local names mislead the reader. The object fetched through the exporter-to-application relation is named as if it were an A2L object, though it is the linked application. In the IF_DATA update routine, the list of IF_DATA entries already attached to the configuration and the list of freshly generated ones have meaningless names. That makes the merge call easy to misread. There is also a redundant-looking cast on the dialog before fetching wizard controls. I want these spots to read clearly with no change in behaviour.

In the export path, the code takes the first child of relExporterApplication for objEXPORTER and stores it in a variable called objA2L. It then reads datName from it to build export_appl_config. It also passes it into exporterToCast.GetA2LModule together with the exporter, the module counter and the SW module. The comment above already talks about a linked application, and the relation name says the same, so "A2L" in the variable name is wrong. A reader could easily think GetA2LModule receives some A2L-specific object rather than the application. I will rename it to objApplication at all three places: the lookup with its null check, the datName read, and the GetA2LModule call. The early return that ends the read transaction when nothing is linked stays exactly as it is.

In the IF_DATA update routine the problem is sharper. "relata" holds a snapshot of the A2L_IF_DATA children of the configuration, taken before anything is generated. "Lst" collects the objects generated from listIfDatas and is then added to relA2L_IF_DATAs. Both lists go into MergeOldNewUpdateData in an order that matters: old first, new second. With names like relata and Lst, swapping them by mistake would be easy to miss. I will call them oldA2L_IF_DATAs and newA2L_IF_DATAs, which mirrors the "old/new" wording in the merge method's own name and in the comment about merging the new configuration with the saved one.

The snapshot must still be a copy taken before relA2L_IF_DATAs.Add runs. I keep wrapping it in new List<IObjectBase>(...) rather than holding the live enumerable. Otherwise the "old" list would probably also contain the freshly added objects, and the merge would then remove or keep the wrong entries. The renaming must not move that line or drop the copy. The switching between writing and reading state around Generate and Add stays untouched.

The last point is the cast to IFWizChildControls before GetControls. I want to call dlg.GetControls directly, because the cast adds noise and suggests dlg is of some unrelated type. This only compiles if dlg's declared type exposes GetControls publicly. If the dialog class implements that interface method explicitly, the direct call fails, and I would have to keep the cast or change how the dialog implements it. I still need to check the dialog class before relying on that. If the method is reachable directly, it should resolve to the same implementation, so the controls and default values come back unchanged.

Since this is a naming cleanup, the main check is that the project builds and nothing else in the file still refers to the old names. A useful test would run the IF_DATA update on a configuration that already has some A2L_IF_DATA entries. It should confirm that stale ones are removed and new ones kept, as before, which pins the old/new argument order. A second test would export a configuration with a linked application and check that the module text and application config name match earlier output.